On the PC settings form there are two failures the user never hears about. If saving the settings with OK fails, the error is written to the debug log and nothing is shown on screen, so the user thinks the settings were saved. If the test-mail button is pressed with a bad SMTP port (for example a blank or non-numeric value), the click handler throws unhandled. The progress window can be left on screen. Both actions should log the error, close any progress window they opened, and tell the user plainly that the operation failed.

In btnOk_Click the catch block only calls m_debug.DebugLog("btnOk_Click", ex) and then falls through to the finally. Any failure while applying the settings is invisible to the user. I want it to also show a dialog through m_msg.MessageShowDefault1, saying "PCの設定に失敗しました。" with the title "PC設定", an OK button and a Warning icon. This follows the same pattern the form already uses for its other messages.

btnTestMail_Click has more than one problem. It creates and shows the progress form frm (ProgressNum = 4, TopMost) and then, still outside the try, copies values into pc. One of those is Convert.ToInt32(this.txtSmtpPort.Text), which throws on empty or non-numeric input. That exception happens before the try starts, so the finally never runs and frm stays on screen. The try that follows only has a finally, not a catch. An exception from the regex address check or the sending logic would therefore also leave the handler unhandled.

My fix is to start the try straight after frm.Show, so the pc assignments and the local variables (str1, str2, msg, strerr, isalltrue) sit inside it. Then I add a catch before the existing finally. Moving the locals into the try is safe only if nothing in the finally or after it reads them. I need to check that before moving them. The catch closes and disposes frm if it is still visible, logs with "btnTestMail_Click", and shows "テストメールの送信に失敗しました。" under the title "テストメール一斉送信". That reuses the text of the existing failure dialog in this handler, without the appended detail, and keeps its Information icon. I could instead validate txtSmtpPort.Text with int.TryParse before showing the progress form. But that only covers the port. A catch also covers the mail sending and any other bad input, and the failure gets logged the same way as elsewhere.

The Visible check matters because the normal path probably closes frm itself before showing its result message. An exception raised after that point must not close an already disposed form a second time. Whatever the finally does now, I leave it unchanged and just check that it can run after frm has been disposed in the catch.

The user-facing result is that bad input or a sending error gives a dialog instead of an unhandled exception and a stuck progress window. No other file needs to change, because DebugLog and MessageShowDefault1 are already used in this form with these argument shapes.

For testing, I would put a non-numeric value such as "abc" in the SMTP port box and press the test-mail button. The progress form should close, the log should have an entry for btnTestMail_Click, and the failure dialog should appear with no crash. A valid configuration should still show the existing success or failure results as before. For btnOk_Click, I would force the save to throw and check that the Warning dialog appears and the error is logged.